In the white wide-screen mode the main screen is still centred vertically on tall displays. Only the balance mode draws from the top. This leaves the white mode misaligned, and the fast row-update path and the waiting bar are placed inconsistently with it. Every screen in white mode should be drawn from the top, and those extra elements should line up with the screen.

Other paint problems need fixing too:
- If an item's image fails to load, its currency text disappears.
- In balance mode, the "Loading" text in the panel is not always replaced once accounts exist.
- Paint leaks pens, bitmaps and graphics objects on some paths.

The paint method computes `yPos` as a vertical offset for the screen bitmap. For `WideScreenType.wstBalance` it forces `yPos` to 0 on every screen except "FirstPasswordScreen", so the panel can fill the space below. For `wstWhite` nothing happens, so the white mode keeps the centred offset. The white mode is meant to draw every screen from the top, including the PIN screen. So I add a separate `wstWhite` branch that sets `yPos` to 0 unconditionally, rather than folding it into the balance branch with its PIN-screen exception.

Two other places compute their own offset and have to agree with `yPos`. The two row-update shortcuts set `rowYPos` to `(this.Height - ScreenHeight) / 2` and zero it only for balance. I change the condition to "not `wstNone`", so white mode also blits the updated row at the top. The waiting bar already uses `yPos`. I give it its own value instead: `yPos` when the mode is `wstNone`, otherwise 0. In balance mode that value differs from `yPos` only on "FirstPasswordScreen". It still needs a look whether the waiting bar can appear over the PIN screen, because there it would not follow the centred screen.

The currency text has a real ordering bug. For both the current and the new item, the code does the following inside one try:
- loads the PNG,
- draws it,
- releases the HDC,
- draws the currency string,
- reacquires the HDC.

The empty catch swallows any failure, so a missing image file silently drops the currency text as well. The comment above it even says so. I move the `DrawString` call out of the try and after the `finally` that releases `h`. The image stays optional and the text always appears. This also removes the awkward release-and-reacquire of the HDC in the middle of the try.

In balance mode, after `LoadArticlesTable`, the code invalidates only the rectangle below `ScreenHeight` to redraw the panel. The panel check earlier in paint draws the panel only when the whole window is being painted. A partial invalidation therefore may never redraw it, and the "Loading" text stays on screen. The existing comment admits this depends on how the invalidation reaches Paint. A plain `this.Invalidate()` costs one full repaint, but it reliably meets the check. That seems better than loosening the check itself, which other paints probably rely on. The `yPos != 0` guard stays.

On resources, a `Pen` `p` used for the small line glyphs is never disposed. The row-update shortcuts return early without disposing `sf`, `gMain` and `destBitmap`, which the normal path presumably disposes later. On a device that allocates on every paint, this adds up. So I dispose `p` after its loop and those three objects before each early `return`. Elsewhere in the project similar cleanup is happening in the screenshot scaling and transaction code. The rollback path in one place also needs a null check on `trans`, because the amount conversion can throw before the transaction begins.

To test this, I would check the following:
- In white mode on a tall display, every screen, including the PIN screen, starts at y = 0.
- A row update lands on the same pixels as a full paint.
- The waiting bar sits at the same offset as the screen in each mode.
- With a missing item image, the currency text is still drawn for both the current and the new item.
- In balance mode, the panel text changes from "Loading" once the articles table loads.